The example program and tests send channel parameters as a bare number (Channel=2). The Geutebruck server actually sends a channel as its number, its quoted name and the number again. Because of that mismatch, the example no longer shows realistic traffic. It should use the real channel format so the simulated LPR recognition matches what the plugin receives in the field.

Right now the example's Invoke call builds an LPRRecognition action description with Channel={entrance.UId}, a single numeric value. The test servers in the other files are moving to the composite form, like Channel=2 "Parking" 2 and Channel=1 "Entrance" 1. The example should describe the same wire format, or it will exercise a parse path that real traffic never takes. I'll build the value from entrance.UId, the quoted entrance.GetName(), and entrance.UId again, so it stays consistent with whatever device the example creates. I won't hard-code a name.

A name that contains a comma or a quote could break the action string. The example's entrance name is probably plain, but that is still worth a check. The channel parser presumably has to take the leading number and ignore the rest. I need to confirm that in the plugin code. The tests should pin that LPR, NPR, E2VCA and Onvif actions carrying the composite channel still resolve to the right child camera.